The document designer's error drawing depends on System.Drawing's StringTrimming enum just to say "no trimming" when it renders error text. We want the drawing provider API to take a trimming option owned by the application, so designers and providers no longer need System.Drawing for text layout and stay portable.

Right now the error rendering builds a RectangleD whose top sits 10 units above the vertical middle of the visible area and uses a bold ObjectFont of size 14. It then calls DocumentHelper.DrawingProvider.DrawString and passes System.Drawing.StringTrimming.None as the trimming argument. That is the only reason this spot touches System.Drawing, because everything else there is Cairo or our own types. The DrawString signature on the drawing provider is probably where the System.Drawing type is baked in, so that parameter has to change to a trimming type the project defines itself. I'll name it TextTrimming.

Once the signature changes, every DrawString caller and every provider implementation needs updating. Any code that converts to Pango or Cairo ellipsizing also has to map the new values. I still need to check which other trimming values callers use so the new type covers them. Here the behaviour should not change: the call still asks for no trimming, red text, centre alignment and the same final true flag. A test should confirm that None still renders untrimmed and that each value maps the same way as before.